When a player completes a round of correct hits, the same click can keep being checked against the freshly chosen targets and counted again. Also, a wrong click does not reset progress toward the round. A completed round should end that click's processing, and a miss should restart the count.

Right now, when the clicked face matches IdTopo, the loop increments NumeroClics and calls EliminarTopo. Once NumeroClics reaches NumeroAciertos, it calls ToposManager.ToposSeleccion to pick new targets and zeroes NumeroClics. The loop then carries on. Because the targets have just been replaced, the remaining iterations probably compare the same click against the new selection. That can produce extra Acierto increments and a spurious NumeroClics of 1 in the next round. The miss path, where Acierto is 0, calls Fallo and EliminarTopo but leaves NumeroClics untouched, so earlier correct hits still count toward the next round.

I will leave the loop right after Acierto++ when NumeroClics is 0, which after the increment can only mean the round just reset. Acierto therefore stays at least 1 and no miss is reported. I use a break rather than restructuring the loop, because the reset already marks the point where the loop should stop. For a miss, I reset NumeroClics to 0 before calling Fallo. The neighbouring comment should say that the loop is left. A test should check that the NumeroAciertos-th hit starts the next round at zero, and that a miss after partial progress clears the count.